The canvas UI test fixture finds the Canvas tab page of the main window in three separate ways: a property used in teardown, an inline parent walk in test setup, and a helper method. These can disagree, so teardown might remove a different page from the one setup selected. All of them should use the single helper, and that helper should have a short doc comment saying what it returns.

Right now `ShowTheCanvas` starts at `Canvas.ControlProxy.RawControl` and walks up `Parent` until it reaches a `TabPage`, then selects it in the parent `TabControl`. `BackToTheStart` uses the `CanvasPage` property instead. That property takes the control's direct parent if it is a `TabPage`. Otherwise it falls back to `All(...).OfType<TabPage>().First()`, which probably searches the control's descendants rather than its ancestors. If the canvas is nested more than one level inside its page, teardown could pick some inner `TabPage`, or throw, and then detach the wrong control. There is also `CanvasPageOf()`, which starts from the same raw control and probably walks the parent chain.

I'll delete `CanvasPage` and the inline loop and call `CanvasPageOf()` in both places. Setup then shrinks to casting `page.Parent` to `TabControl` and assigning `SelectedTab`. I'm reusing the existing helper rather than keeping the property because the helper's parent walk matches what setup already does. I still need to check that `CanvasPageOf` really walks up and fails clearly when no `TabPage` ancestor exists. A useful test runs setup and then teardown and checks that the page removed is the same one that was selected.